The compressor cannot open or save from a WAV file that another program, such as a player, already has open for reading. It should read the file without needing sole access. Also, with default settings, a file that is loud all the way through should end smoothing with a limit of 1× and move on to the ramp phase.

Today the input WAV is opened with File.Open(..., FileMode.Open) in Open and in the processing dialog that writes the compressed copy, and the settings loader opens its settings file the same way. That overload asks for read-write access and shares nothing. So if a player already holds the source open, opening it fails. We only ever read this file, so File.OpenRead is the right call. It asks for read access only and lets other readers keep their handles. While I'm in there, I'll wrap the reading and writing in try blocks so the streams close when a check refuses the file or processing throws.

For the loud file, I still need to look at how smoothing chooses amplifLimit when no frame is quiet. The wanted result is a setting of 1 and Phase.RAMP. The tests should pin both cases. First, a save that runs while the original is held open with File.OpenRead must still reach Phase.FILTER. Second, a short file (1000, 4000, then twenty samples at 20000, then 3000, 500) smoothed on default settings must end with a limit of 1 and in the ramp phase.